On the title screen, the login type that the game's start picks does not seem to line up with the names the title window checks. The start uses names such as the develop-select account login and the oauth, guest and facebook token logins. The title window instead branches on the older `*_LOGIN` names. The result is that the button setup, the server-select login and the back-to-title handling may not take the intended path. The title window should recognise these login types by the names the rest of the login flow uses, so each kind of login reaches the right branch.

Today `TitleWnd` branches on `GData.PatchManager.LoginType` and on its own `SelectLoginType` in four places. The first place decides whether the virtual mall button is shown when IAB is ready, using TWITTER, `FACEBOOK_LOGIN` and GOOGLE. The second is the button handler that, for `STEP2_LOGIN`, disables buttons and sets the status to `ASKCMD.LOGIN`. The third is the server-select step that posts `Message_Dummy_Login_Start` for `STEP2_LOGIN` and takes a separate path for the `FACEBOOK_LOGIN`, `GUEST_LOGIN` and `OAUTH_LOGIN` group. The fourth is the back-to-title handling, which either shows `m_LoginWnd` and calls `m_TitleTask.BackToTitle()` or runs the oauth branch.

The trouble is that the `LOGINTYPE` enum currently has TOKEN, OAUTH, GUEST, FACEBOOK and DEVELOP_SELECT as members distinct from `STEP2_LOGIN`, `OAUTH_LOGIN`, `GUEST_LOGIN` and `FACEBOOK_LOGIN`. The start code probably assigns the short names. If so, none of these switches match, and the title falls through without logging in.

I will make the short names aliases in the enum instead of adding more case labels. DEVELOP_SELECT and TOKEN both become equal to `STEP2_LOGIN`, and OAUTH, GUEST and FACEBOOK become equal to their `*_LOGIN` counterparts. Then both spellings denote one value, and this window can use the title's names: DEVELOP_SELECT for the account login and FACEBOOK, GUEST and OAUTH for the token group. The title task switches the same value as TOKEN. Listing both old and new names in each switch would not compile once they share a value, since C# rejects duplicate case labels. Aliasing also keeps a single value per login kind. The `ActiveType` enum gets the same treatment: new short names, with the `OAUTHTYPE_*` and NONE spellings kept as aliases so the login task and account windows still compile.

Because DEVELOP_SELECT and TOKEN now hold the same value, no single switch may list both. In this window only DEVELOP_SELECT appears, so that is fine. The mall-button condition uses `Equals` on FACEBOOK, which after aliasing is exactly `FACEBOOK_LOGIN`, so it behaves like the old test for that case. One thing I still need to check is the numbering. Dropping TOKEN through FACEBOOK after `SOLLEREN_ONE_TOUCH = 3`, and dropping DEVELOP_SELECT further down, shifts the implicit values of TWITTER, GOOGLE, CERT and the members after them. `RequestLoginType` is a byte in the packet, so I have to see whether these numbers travel to the server or are saved anywhere before relying on the new order.

Other code still needs a look. Anything that spells out TOKEN, OAUTH, GUEST, FACEBOOK or DEVELOP_SELECT as distinct values, or compares numbers directly, has to be reviewed, as does the place that sets `PatchManager.LoginType` at start. Code that already uses the `*_LOGIN` names keeps compiling and now gets the same values.

A test should set `LoginType` to DEVELOP_SELECT and check that the server-select step posts the dummy login with the area ID, account and password. It should also check that back-to-title shows `m_LoginWnd` and hides `m_Safe`. Setting each of FACEBOOK, GUEST and OAUTH should take the token branch in all three switches. With IAB ready, the mall button should appear for TWITTER, FACEBOOK and GOOGLE and for no other type. A check that TOKEN equals DEVELOP_SELECT and that each short name equals its `*_LOGIN` value would guard the aliasing itself.